The copy-program handler in the DC9310 program parameters control is hard to read. The source program and the target range live in locals called num, num2, num3 and num7, so anyone checking the DEFP!, CMPR! and PRNR! command loops has to keep working out which number is the source and which are the bounds of the target range. Please give these values meaningful names so the handler explains itself. Nothing about what the handler does, what it sends to the device, or which messages it shows may change.

The handler reads the source program from numSourceProgram into num. It then fills num2 and num3 with the target range. When chkAllPrograms is checked, they come from numTargetProgramFrom.Minimum and numTargetProgramTo.Maximum. Otherwise they come from the two spinner values, and those values also go into the ToProgramXToX message. If num2 is greater than num3, a message box rejects the range. After that the values feed the rest of the handler: a loop over num7 that sends "DEFP! {num7}", a single "CMPR! {num},{num2},{num3}" command, and a later loop over i from num2 to num3 that sends "PRNR! {i}". None of this is wrong. The only trouble is that the names tell you nothing, and in string interpolations like the CMPR! one it is easy to mix up the order.

I plan a pure rename. num becomes sourceProgram, num2 becomes targetFrom, num3 becomes targetTo, and the num7 loop variable becomes targetProgram. I thought about going further, for example pulling the range selection into a helper or joining the DEFP! and PRNR! loops. Both would change structure in a handler that sends device commands and stops at the first error, and that is more risk than readability is worth. The i in the PRNR! loop is already a normal loop index with a short scope, so I leave it alone and only change its bounds to the new names.

The edge cases are all about keeping things exactly as they are. The reversed-range check still compares the same two values with >. Both loops keep their inclusive <= upper bound. The CMPR! argument order must stay source, first target, last target, which matches the example in the existing comment. The "All programs" branch must still read Minimum from the From spinner and Maximum from the To spinner. I need to rename every use inside the method, including the format call, so that none of the old names is left in the handler. Any uses further down the method that are out of view also need a look. These are method locals, so no other file should depend on them.

Tests should pin down the command strings: a source of 2 with targets 4..6 still sends "CMPR! 2,4,6", the DEFP! and PRNR! loops still cover each slot from targetFrom to targetTo inclusive, a reversed range still sends nothing and shows the warning, and "All programs" still uses the full spinner limits.